ChartPresentation's overlay onto a drawn ChartSpec first makes a `with` copy of the spec. It then assigns the X axis, both Y axes, the lower plots and the series onto that copy one statement at a time. That only works while ChartSpec's properties stay settable after construction, and it keeps a half-built spec around between statements. We want the overlaid spec built in a single step, so ChartSpec can be treated as a value that is never changed once created. The overlay must give exactly the same result as today, and the drawn spec must stay untouched.

Today the method copies `drawn` with Title, Legend and Zoom in the initializer. It then sets `overlaid.XAxis`, `PrimaryYAxis`, `SecondaryYAxis`, `LowerPlots` and `Series` with plain assignments afterwards. The X axis is itself a `with` copy of `drawn.XAxis` that overrides only Mode, AbsoluteFormat, Label, EngineeringUnit and SplitCount. The Y axes come wholly from `ToYAxis()`. The plots are rebuilt by position from the layout, and each drawn series goes through `WithSeriesType`. The later assignments are the only reason this method needs ChartSpec members to accept assignment after construction. They block making those members init-only, which is probably the direction the spec type is going.

The fix is to move all five assignments into the same `with` initializer as Title, Legend and Zoom. I considered building a fresh ChartSpec with a constructor or object initializer instead. But the comments say the drawn spec's other settings, such as the X axis data range, must carry over. Listing every member by hand would quietly drop any member added later. Keeping `drawn with { ... }` preserves that carry-over, and one initializer is the smallest change that removes the mutation.

Behaviour should be identical. Every right-hand side reads from `drawn` or from the presentation itself, never from the partly built copy, so moving them into the initializer does not change what they evaluate to. A null `SecondaryYAxis` still gives a null secondary axis even if the drawn spec had one. The explanatory comments that sat beside each assignment still matter, so I'll gather them into one block above the expression. The existing note about the shallow copy still holds, because every collection and axis is still replaced rather than changed in place. I should check whether other callers assign to ChartSpec members after construction, since they would block the same tightening.

Tests should pin down several things. The drawn X axis keeps its non-label settings while its label fields follow the presentation. A null secondary presentation removes a drawn secondary axis. The number of lower plots follows the layout whatever the drawn spec held, and the rebuilt plots carry no series. Every series carries the shared series type. Finally, the drawn spec's series, point lists and axes are reference- and value-equal to what they were before the call.